The code generator no longer builds against the current core libraries. Their namespaces are now under _3S.ElreVia rather than PELTELOR.ElreVia, and the area-flag and comparison-operator names have been renamed. The generator should compile against the updated libraries again, with unchanged behaviour.

This file imports Components, LanguageModel, Utilities and TargetSettings from the PELTELOR.ElreVia prefix. Those namespaces now live under _3S.ElreVia, so the usings have to point there. The file's own namespace stays PELTELOR.ElreVia.CodeRX, and a few sibling files declared as _3S.ElreVia.CodeRX are probably moved back into it so the generator stays in one namespace. Pulling the whole generator into the _3S namespace would also work, but it would ripple into every external reference to CodeRX types. Besides the imports, the global-memory-area lookup tests each area's flags against ProjectArea.ProjectAreaFlags.DataArea. That enum is now exposed as AreaFlags.Data, so the test changes to match while still selecting the first data area.

Elsewhere, jump-size and opcode selection used Operator.IsInstance and IsNotInstance. These become eq_ex and neq_ex. I'm assuming the values mean the same thing, and that still needs checking. Tests should confirm that the global memory area index is unchanged, and that conditional jumps still emit opcodes 58 and 59 with the same sizes.